The gameplay component has no per-level register of wave spawn descriptors. Characters spawned by a wave cannot find their descriptor by index, and other code cannot ask whether the level has started. Encounter waves need both to run. The class should also stop being partial.

Right now GameplayComponent holds only settings: the MOBA switch, the game mode, BalanceTestNoHud, DefaultHitboxRadius and the IsMoba check. It is declared partial, and the rest of its members probably live in another part. Encounters are gaining real wave sequencing, and the characters a wave spawns know their descriptor only by index. So the level needs one list they can resolve that index against. The gameplay component is the natural owner because it is per level. I am making the list internal, read-only as a property, and initialized, so it is never null. Whatever fills it still needs a look to make sure indices stay stable.

For LevelStarted I simply expose IsStarted rather than adding a separate flag that could drift. Dropping partial matches the other components changing alongside. The needed using for List comes with it. A test should pin down that LevelStarted follows the component's start, and that descriptor indices resolve to the right entries.